Several identifiers in the workpaper add-in are misleading or misspelled. The helper that produces the sequence numbers for the numbered note sections (底稿备注, 建议披露事项 and so on) is spelled "GetSeqNim", and the out variable that receives the refresh result is called "tableNames" even though it holds a message. Other files have similarly confusing names, such as a comment loop counter called "isheet" and a variable called "none". I want these names to say what they hold, so the code is easier to read and search, with no change in behaviour.

In this file the routine that builds the Word-side note text appends a sequence marker from GetSeqNim(index++) before each non-empty section: dgbz, plsx, gzsx, gjsjsx and hlxfx. "Nim" is a typo for "Num", and the same typo appears in the matching block in another file that builds infoStr with nowIndex. After WriteSheetSJBB, the refresh call hands an out string to GetData_col.GetInstance().RefreshData. The local that receives it is called tableNames, but nothing here reads it as a list of tables, so refreshMsg describes it better.

This is a pure rename, so I will change the helper's declaration and every call site together. If any call is missed the build will fail, which makes the compiler the check for completeness. Renaming the helper instead of wrapping it keeps one spelling in use. The out variable is local, so renaming it touches only this call. Related renames elsewhere follow the same idea: isheet becomes iComment because it indexes Comments, and none becomes tidValue. There are also redundant (int) casts on sjmbColumn, which I can drop on the assumption that it is already an int. I still need to confirm that before building.

No logic changes here. The existing behaviour is what a test should hold steady: a record with some of these fields empty should still produce sequence numbers that only count the non-empty sections, followed by the "、" and section heading, exactly as before. The main thing to verify is that the project compiles after the GetSeqNum rename.